Under Mono, a grid that is emptied by a refill and then filled again behaves badly. The rows it shows do not match the list, and clicking a row does not move the current cell to it. This breaks searches that return several vehicles, and it breaks the per-row Modifica and Elimina cells in the vehicle list. The grid should show a refilled list correctly and follow clicks on any row, not only through RowSelect.

Right now RowSelect works around Mono by calling Refresh on the grid's CurrencyManager before it selects a row. The comment gives the reason: Mono's grid rebuilds its rows only when the list is reset. That only helps when rows are selected in code. When the user clicks a row after a refill, no refresh happens. Mono's grid also moves to the first row before it rebuilds, and once rows arrive in a list it is showing as empty, it stops following the current cell. So forcing a refresh at selection time is the wrong place for the fix.

My plan is to bind the grid only while its list has rows. The DataSource setter will remember the source. The DataMember setter will take the CurrencyManager for that source and member and subscribe to its ListChanged. A handler will then call SetDataBinding(null, member) when the count drops to 0, and rebind to the stored source when rows come back. I call the handler once at binding time so that an empty list starts unbound. Once that is in place, the Refresh in RowSelect can go. The handler reads dataGrid1.DataMember after unbinding, so I need to check that it survives a null source. Setting DataMember twice would also subscribe twice, which I should probably look at. The tests should click a non-first row after a search and confirm it, and they should click Modifica and Elimina cells in the vehicle list, including the refill after a delete.